Laser turret attributes currently fall back to the small gattling component type when no type is passed in, and the summary comment says the same. A default-built laser turret is therefore classed as the wrong component. Its default type should be the laser turret type.

The constructor of USAV_LaserTurretAttributes has an optional compType that defaults to eCompType.GUN_GATTLING_S, and its summary comment says it "Defaults to the small gattling type". This looks like it was copied from the gattling class. Any caller that leaves the argument out hands a gattling type to the USAV_WeaponAttributes base, so the component is tagged wrongly. I want the default to be GUN_LASER_T and the comment to match. The gattling turret class has the same copy-paste problem, and its default should become GUN_GATTLING_T.

Those enum members probably have to exist in eCompType, and that needs a look. A default value in C# is baked into each call site when it compiles. That is fine here because the callers are rebuilt in the same project, but it should still be confirmed. Anything that switches on the gattling type for laser turrets may also need a check. A test should build a laser turret without compType and assert that the type reaching the base is GUN_LASER_T. It should also check that a type passed in explicitly is still kept.